The TAN beamer size can grow larger than the panel allows in its current orientation. In a vertical style on a wider-than-tall panel, it gets clamped to the width instead of the height and no longer fits. The size limit should follow whichever orientation is active.

Today _UpdateTanBeamer clamps the requested size to the larger of the panel's width and height, each minus 16 for 8 px padding per side. The comment defends this as allowing either orientation. But the beamer only runs along one axis at a time. On a 380×320 panel, a vertical beamer may be set to 364 when only 304 fits, so it overflows or gets cut off. The minimum of 80 is not affected.

I want the limit to depend on m_aTanBeamer.Style. The two vertical styles, VerticalRightHanded and VerticalLeftHanded, use Height − 16, and every other style uses Width − 16. Using the smaller dimension for both would also avoid overflow, but it would needlessly restrict horizontal beamers on wide panels. I also want to update the comment to give both example limits. If there are more vertical styles than these two, they would need to be added to the check; that still needs a look. This clamp probably also has to be re-run whenever the style changes, so that an oversized value shrinks to fit. A test should confirm that a 380×320 panel clamps to 364 in horizontal styles and to 304 in both vertical styles.